Several of the window display-representation wrappers (AECDbDispRepWindowPlan, AECDbDispRepWindowElev, AECDbDispRepWindowNominal, AECDbDispRepWindowModel and similar classes) wrap every pointer in an explicit (IntPtr) cast before passing it to Helpers.odrxCreateObjectInternalUniversal. The cast appears in desc(), isA() and the two object-creation paths. These casts make already long lines harder to read and review. They also hide the actual type of the value being passed. I want these calls to pass the pointer directly, with no change to behaviour: the same wrapper types, the same ownership flags and the same exception handling.

In this class the desc() and isA() methods take the result of CyneNix.AECDbDispRepWindowPlan_desc() or CyneNix.AECDbDispRepWindowPlan_isA(swigCPtr) and cast it to IntPtr. They then hand it to Helpers.odrxCreateObjectInternalUniversal with ownership false. The two factory-style methods do the same with a local intPtr. When a transaction mt is present, they create one owning wrapper that is added to mt and return a second, borrowing wrapper. Otherwise they return a single owning wrapper. In every case the argument is cast to IntPtr first.

The casts add nothing I can point to. The helper's parameter is probably IntPtr, intPtr is probably declared as IntPtr, and the native entry points probably return IntPtr. Before I remove the casts I need to confirm all three. The casts are a no-op only if the types already match. If intPtr or a native return value were some other integral or pointer type, removing the cast would either fail to compile, which is easy to spot, or bind differently. That second case is the one that matters.

That leads to the main risk. If Helpers.odrxCreateObjectInternalUniversal has more than one overload, for example one taking object or a handle type, dropping the cast could change which overload the compiler picks without any error. I need to check the helper's overload set before making the edit. Given how uniformly it is called, it is probably a single IntPtr signature.

I am removing the casts rather than touching the helper or wrapping the calls in a new utility. The problem is purely one of noise at the call sites, and the helper's contract is fine as it stands. The edit is mechanical. Only the cast tokens go, and everything else stays as it is: the typeof arguments, the true/false ownership flags, the mt.AddObject pairing of an owning and a borrowing wrapper, and the CyneNix.SWIGPendingException check after wrapping. I need to be careful not to flip any ownership flag while editing these near-identical lines, because that would cause a double free or a leak.

The same pattern appears in the sibling classes for elevation, nominal and model representations, and probably in more classes in this namespace. They should all get the identical treatment so the family stays consistent. I'll search the namespace for the cast applied to odrxCreateObjectInternalUniversal arguments rather than rely on memory of which files use it.

No behaviour should change, so the most useful check is that the project compiles cleanly. A regression test would pin down the pieces most likely to break if overload resolution shifted. First, desc() and isA() on an instance should return the same class descriptor. Second, disposing the descriptor wrapper must not free the registry's object. Third, with a transaction present, the returned object must stay usable until the transaction ends, and exactly one owning wrapper must be registered with it. Fourth, without a transaction, the returned wrapper should own the object. Fifth, a native error should still surface as a managed exception after wrapping.